The ConnectION pages refer to Modbus registers and working modes by names that are hard to follow and do not agree with each other. The calibration page reads the sensor millivolt value through a register called "ZIR" and switches modes with "WriteMode"/"RunMode". The settings page uses "Configuration"/"Operation" for what appear to be the same two modes. Register names also omit whether they are registers. Please give each register a descriptive name, use one set of mode names everywhere, and keep the device behaviour exactly the same. Consistent naming matters so that anyone reading or testing the Modbus code knows which register and mode is meant.

On the calibration page, the polling timer calls ReadRtuFloatHoldingRegister with ConnectIONModbusAddress.ZIR on each tick while _timer is enabled, and stores the newest value in CalResponse. StartNewCalibrationAsync writes 0x1 to the CalMode address before polling begins. SendCalibrationToBoard switches the device into WorkingModes.WriteMode, writes the calibration, then switches it back with RunMode. The settings page goes through the same write-settings-then-restore sequence, but calls the modes Configuration and Operation. Its register names (PIDSupply, SensorError, WorkingStatus, ClearLatch) also follow a different style from the calibration ones. Two vocabularies for one enum invite mistakes, and "ZIR" tells a reader nothing.

I'm consolidating on one name per concept in ConnectIONModbusService. WorkingModes becomes CONFIG and NORMAL, and every address gets a descriptive name ending in "Register". ZIR becomes SensormVValueRegister, CalMode becomes OperationModeRegister, and on the other page names such as PIDSupplyRegister, SensorErrorStatusRegister, WorkingStatusRegister and AlarmClearLatchRegister follow the same pattern. I could keep the old members as aliases, but that would leave the two vocabularies in place, so I'm updating the call sites instead. Only names change; the address and mode values must not.

The subtle point is CalMode becoming OperationModeRegister. This is only correct if CalMode and the mode register were the same address, and the 0x1 write in StartNewCalibrationAsync stays as it is. I still need to check that against the enum values in the service before merging. Other pages and services that use these enum members also need updating, probably alongside the related using-directive tidy-up elsewhere.

A hardware-backed test should pin down the settings round trip. It reads the serial number and settings, writes new values bracketed by SetOperationMode CONFIG and NORMAL, and checks the values read back. It should also check that a slave address with no board returns null or zero instead of throwing.